Clicking a draggable tree item often fails to navigate. WPF raises a mouse move whenever the mouse is captured, and the item treats the very first move after a press as the start of a drag. A plain click on a draggable node can therefore be swallowed as an aborted drag, and the release does nothing. The drag threshold is also measured from where the pointer was at handover rather than where the press began. A press should only become a drag once the pointer has really moved past the system drag distance from the press point. Otherwise the release should navigate as a normal click.

Today, when an item's hit area gets a left press with a tree present, the item sets `_isMouseDown`. In its `OnMouseMove`, the first move of any size decides what happens. A draggable node gives up capture and hands itself to the tree, and the flag is cleared either way. The tree's `StartDrag` stores the item in `_pressedItem` and sets `_pressPosition` from `Mouse.GetPosition(this)` at that moment. It then captures the mouse, and the tree's own `OnMouseMove` starts `BeginDrag` only once the pointer is past `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance` from that stored point. The tree guards itself correctly. The item does not: a zero-distance move, probably the one raised when capture is taken on press, consumes the press. A click then never navigates. Even when a drag does follow, the distance is counted from the handover point, not the press point.

The fix is for both layers to use the same test against the same origin. I'll record `_pressPosition` in the tree's `OnPreviewMouseLeftButtonDown`. Because the preview event tunnels, the tree sees presses on its items before they do, and the stored point is the real press location in tree coordinates. I'll move the distance check into an internal `IsPastDragDistance(MouseEventArgs)` on the tree. The tree's `OnMouseMove` will use it, and so will the item's `OnMouseMove`, through `XamTree`, before it touches `_isMouseDown`. `StartDrag` then stops overwriting the press position. I prefer this over copying the threshold logic into the item, because one origin and one formula cannot drift apart.

Edge cases follow from this. Small jitter under the threshold now leaves `_isMouseDown` set, so the button up navigates. That also holds for non-draggable nodes, which before lost navigation on any move. Presses on empty tree space also refresh `_pressPosition`, which is harmless because `_pressedItem` stays null. After handover the pointer is already past the distance, so the tree's next move begins the drag straight away, and a `DragStart` cancel still applies. The comments on `_isMouseDown`, the item's `OnMouseMove` and `StartDrag` need rewording to say "past the drag distance".

Tests should pin down several cases. A click whose only move comes from capture navigates and starts no drag. A move under the threshold followed by release navigates. A move past the threshold from the press point starts a drag on a draggable node. On a non-draggable node, the same move suppresses navigation.